In the connection-merge utility, the two loops that scan the opposite side's lines use a bound variable called `num`, which says nothing about what it holds. Readers have to work out that it is the number of lines to scan. It should get a descriptive name, and behaviour must not change.

Both merge passes compute Math.Min of the current index and the other list's count. In the left pass that is li against rightLines.Count, and in the right pass ri against leftLines.Count. The result is stored in a local named `num` and used as the exclusive upper bound of a for loop. The existing comment already says the Min keeps the scan from running past the shorter right list. The name `num` hides that it is a count of entries to scan, so I'm renaming it to `scanCount` in both places to keep the two passes parallel.

This is a pure rename. The Math.Min expression and the `<` comparisons stay as they are, so with li=7 and four right lines the scan still covers indices 0..3. Each variable is declared inside its own if-block, so nothing outside those blocks refers to it, and the rename stays local. No other file needs to change. Existing merge tests should pass unchanged. A useful one to have pins the case where the index is greater than the other list's length and checks the scan stops at that list's end.